getSampleSize ignores the control probability, intervention probability and control proportion it is given and always computes the sample size for 0.20, 0.10 and 0.5. Every simulated scenario therefore gets the same total. It should use the values passed in, and its documentation should say which inputs it actually reads.

Today getSampleSize overwrites all five of its parameters at the top of the method: probCtr becomes 0.20, probInt 0.10, propCtr 0.5, alpha 0.05 and power 0.9. Everything after that, including probIntN = 1 - propCtr and diff = probCtr - probInt, runs on those constants. Whatever the caller passes, the result is the same. The fix is to drop those reassignments so that probCtr, probInt and propCtr come from the caller. Calls that pass 0.20, 0.10 and 0.5 will then still get the old total.

alpha and power are a separate issue. zAlpha and zBeta stay hard-coded at 1.644854 and 1.281552, so removing the reassignments does not make those two arguments do anything. I am rewriting the summary to say plainly that alpha and power are not read, so no caller thinks otherwise. The getter for the calibrated P0 value, which returns 0.0, gets fixed in the same pass.

Real inputs now reach the formula, so degenerate values can appear. If probCtr equals probInt, diff is zero. If propCtr is 1, probIntN is zero. Either may break the later arithmetic and still needs a look. A test should check that different probCtr, probInt or propCtr values give different sample sizes, and that 0.20, 0.10 and 0.5 give the same total as before.